The VR proximity alert keeps its spawned help text in a private field called `bogglins`. The name says nothing about what the field holds, so anyone reading the enter, stay, exit and fade logic has to work out that it is the on-screen message. The same odd name is used in the desktop proximity alert and the chair-sitting script. The field should get a name that says it holds the displayed message, used the same way in all three scripts. Behaviour must stay exactly as it is, including fade timing, reuse of the existing text and early dismissal.

The VR alert spawns a `TextMesh` help text from the `HelpText` prefab when an object named "player" enters the trigger. It places that text on the trigger at zero local position with a Y rotation of `NewRotation`, then fades it in over 0.3 s, holds it for 3 seconds, and fades it out and destroys it. Pressing k while the player stays in the trigger ends it early, and so does leaving the trigger. All of this state hangs off one private field, `bogglins`. The coroutines test it for liveness, compare it against a local `shown` snapshot, read and write its colour in `Fade`, and pass it to `Destroy`. None of that is wrong. The problem is only the name, which is unclear and does not say what the object is. The guard logic is subtle enough that a clear name matters: the later fade-out runs only if the stored object is still the one this entry showed, and a destroyed object fails the check.

I'll rename the field to `message`, which is what it holds. It is private, so probably nothing outside the class reads it. I'll still search the project for `bogglins` to be sure. The inspector does not serialize it, so scenes and prefabs should be unaffected. The public fields `HelpText`, `whattosay`, `NewRotation` and `location` keep their names, so serialized values stay where they are.

I want the new name used the same way everywhere. `ProximityAlert` and `SitOnChair` have the same field with the same name. Renaming all three together keeps the naming consistent across the scripts. I'm not pulling the shared enter/fade/exit logic into a base class, even though the two alert scripts clearly mirror each other. They render through different components, `TextMesh` and `GUIText`, and this change should stay a pure rename with no behaviour risk.

The edge cases are the ones the existing comments describe, and they must survive untouched. If the text is destroyed partway through `Fade`, the loop stops yielding and finishes in the same frame. If a later entry replaces the text, the earlier coroutine must not fade out the newer one, which is why the `message == shown` comparison matters. Every use of the old name, including both `GetComponent` calls inside `Fade`, has to switch. A missed one will not compile, so the compiler catches gaps.

For testing, there is no logic change to pin down beyond what already exists. A play-mode check should confirm three things: entering shows the text and it fades after the hold, pressing k or exiting removes it, and a quick exit and re-entry does not leave a stray copy. The same checks should then be repeated for the desktop alert and the chair script.